The result screen is reused between catches. Once a result shows the fish name in a different colour, every later normal result keeps that colour. Normal results should always show the fish name in its default colour from the screen's design.

When the result screen initialises, it looks up `fishName` under "Panel/FishName". Nothing ever puts that Text's colour back. The branch before the else probably tints the name. Because the screen object is reused, the tint carries over. The else path then picks its content at random with `Random.Range(0, 2)`, giving 0 or 1, but it never touches the colour. So any normal result that comes after a tinted one looks wrong.

I could hard-code a colour such as white in the else branch. That would copy the designer's value from the prefab and drift if the prefab changes. Instead I'll store `fishName.color` right after the lookup, in a field such as `fishNameColor`, and assign it back at the start of the else branch. That capture must run before anything tints the name, so I need to confirm the initialisation runs before the first result is shown.

A test should show a tinted result and then a normal one, and check that the name's colour equals the prefab's colour. I should also check whether other texts on this screen keep leftover state the same way.